The asset ranking reward popup picks the reward tier from two inputs, the player's weekly rank points and their rank, through a lookup that seems to no longer match the current reward table. The tier should be decided by rank alone, both for the player's own row and for the check that decides whether a reward applies. The play-count label should show the player's overall play count instead of the grand slam count. This keeps the popup consistent with how rewards are now granted.

Today MyInfoSetting sets _lblGrandPlayCount from gameRecordInfo.grand_count and resolves the player's RANK_REWARD_ASSET_INFO through DataManager.instance.GetContainsRankRewardAssetInfo(rankPoint, rank). When FriendManager.instance._RankInfoAsset is null it passes zeros for both. The same two-argument lookup is used further down, where a null foundInfo makes the method return false. The cause is that the reward sheet is probably keyed by rank only now. Matching on point ranges as well can yield the wrong tier, or none. So both call sites should go through DataManager.instance.GetRankRewardAssetInfo(rank).

I prefer switching both sites to a rank-only lookup over keeping the points argument and ignoring it. Leaving rankPoint in the signature would suggest that points still count. When no rank info is loaded, the fallback becomes rank 0. I'll update the comment to say that, so it no longer mentions point 0. The local rankPoint variables become unused, and I can drop them or leave them for now. The label switches to gameRecordInfo.playCount under the same string key, RANKING_CAPITAL_GRANDSLAM_PLAY_COUNT2. That key's text probably needs a look to make sure it still reads right for a general play count.

GetRankRewardAssetInfo has to exist in DataManager, and playCount has to exist on the game record info. Other callers of the old lookup still need checking. A test should pin down three things: a given rank maps to its tier no matter what the points are, the rank 0 fallback works when _RankInfoAsset is null, and the method returns false when no tier covers the rank.